The EnumBiometryPluginType enum has FaceControl and AccessBoard tacked on after ControliD, out of numeric order. Its doc comment also says 11 to 19 are unused, but 11 and 12 are taken. Reorder the members and correct the comment, without changing any persisted value.

Today EnumBiometryPluginType lists its members mostly in numeric order up to Siscond = 10, then Plate = 20, PrinterBrother = 100 and ControliD = 101. After that come FaceControl = 11 and AccessBoard = 12. The summary comment warns that the numbers are persisted identifiers with gaps and should not be renumbered. It gives 3 and 11 to 19 as the unused examples, but 11 and 12 are already assigned, so the comment misleads anyone picking a free value.

I am moving FaceControl and AccessBoard up to sit right after Siscond. Their explicit values stay the same, so persisted data and any casts are unaffected. The comment's unused range becomes 13 to 19, and ControliD now ends the enum without a trailing comma. I will not renumber anything, since the comment forbids it. Code that iterates Enum.GetValues probably gets values sorted by number anyway, but any reflection over declaration order may be worth a look. A test could pin each member to its current integer value.